In the task list, every new main-task and reward-task row appears at the same spot, so the rows stack on top of each other and only one is readable. Each row should sit below the one added before it, forming a proper vertical list.

Right now, for both main tasks and reward tasks, the code instantiates the prefab, parents it to `content`, and registers the `TaskItem` in `dictionary` under `_task.Id`. It never sets a position. Every row keeps whatever local position it has after reparenting, so they all overlap. `dictionary.Count` already tracks how many rows exist, and `itemLocalPos` and `itemHeight` are apparently meant as the layout anchor and row spacing. I can place each new row at `itemLocalPos.y - dictionary.Count * itemHeight`, keeping the x from `itemLocalPos`. This has to happen before the `Add`, so the first row lands exactly at the anchor.

I apply the same expression in both branches, because main and reward rows share one dictionary and one column. A layout-group component would also work, but it would need prefab and scene edits, while these fields already exist for this purpose. Removal of rows isn't handled here; if items are ever removed, the count-based positions would leave gaps or overlaps, which is worth checking.

There's also the existing case where a repeated id throws on `Add` after the row object has already been created. That stray row would now also sit at the same position as the next valid row. A test should add several mixed tasks and check that each row's localPosition y drops by `itemHeight` per row, starting at `itemLocalPos`.